The 規格 (specification) cells are looked up only inside the branch that sets `rowTmp`. When that row is never found, the specification column positions are never worked out, or the code fails on a null row. The specification handling should still run in that case, using the first target row.

Right now the specification block sits inside the preceding block, right after the code that deals with `rowTmp`. It reads `rowTmp.Cells` directly to find the non-collapsed cells named `TateguKikakuMeishoUpperColumnName` and `TateguKikakuMeishoLowerColumnName`, then keeps their `CellIndex` values as `KikakuColumnIndex_TOP` and `KikakuColumnIndex_BOT`. This lookup only runs when that enclosing block runs, and it depends on `rowTmp` being non-null. When no matching row was found, we either get no specification indices or a null dereference.

I'll close the enclosing block before the specification section. Then I'll pick a row to read from: `rowTmp` if it is set, otherwise `targetRows.FirstOrDefault()`. The specification code runs only when that row is not null. Any row should work as a source for the indices, because the column names are the same across rows. Collapsed cells are still skipped, as they are now. If `targetRows` is empty, the section is skipped instead of crashing. I still need to check how the closing brace changes the nesting of the code that follows. A test should cover three cases: `rowTmp` is null and targets exist, `rowTmp` is set, and there are no target rows at all.